Wrapper classes in the excel.excel.impl namespace, such as DropLinesImpl, PivotFieldImpl and TextBoxImpl, refer to the Excel interfaces, enums and sibling implementation classes by partial paths like excel.excel._Application or excel.office.MsoDiagramType. Inside a namespace that is itself nested under excel, these references bind to the wrong namespace, so the wrappers do not build reliably. Every such reference in the impl classes should name the intended type unambiguously, so the project compiles and each property returns the right wrapper. Runtime behaviour and the COM names used must not change.

Take DropLinesImpl. It lives in namespace excel.excel.impl and implements excel.excel.DropLines. Its getters, getApplication, getCreator, getBorder and getFormat, each call Automation.getDispatchProperty with a property name, an empty Parameter array, and a class literal such as ClassLiteral<excel.excel.impl._ApplicationImpl>. They then cast the result to the interface type, for example excel.excel._Application or excel.excel.XlCreator. The logic is correct. The problem is how C# resolves the type names.

In C#, namespace excel.excel.impl is the same as three nested namespaces. An unqualified first identifier is looked up from the innermost enclosing namespace outward. When the compiler reaches the outer namespace excel, it finds a member called excel, which is the namespace excel.excel. So the leading excel in excel.excel._Application binds to excel.excel, and the full name becomes excel.excel.excel._Application. That type probably does not exist, so the build fails. At best the reference depends on which namespaces happen to exist. The same applies to excel.office.MsoDiagramType in the diagram wrapper's convert method, because any path that starts with excel goes through the same lookup.

The fix is to anchor each of these references at the root with the global:: alias. That covers the implemented interface in the class declaration, the return types, the casts, the class-literal type arguments, the typeof arguments in TextBoxImpl, and enum parameter types such as XlPictureAppearance and XlCopyPictureFormat. I considered three alternatives: a using alias at the top of each file, renaming the namespace, and switching to the shortest relative names such as impl._ApplicationImpl. Renaming the namespace would break every consumer. An alias needs the same edit in every file anyway. Relative names would still depend on lookup order. global:: is explicit, local to each reference, and does not change the emitted types.

Some things should stay as they are. com.jniwrapper and ikvm.@internal do not collide with any enclosing namespace name, so I leave them unqualified; PivotFieldImpl already writes global::ikvm, which is harmless. The string in the ImplementsAttribute, "excel.excel.DropLines", is a name string and not a C# type reference, so it stays. The same goes for the "//excel.excel._Application" comments in TextBoxImpl and the COM property names "Application", "Creator", "Border" and "Format". The IID string in getIID must keep matching the server interface, and I will not touch it.

This has to be done in every class under excel.excel.impl, not just the ones I start with. That means going through each *Impl file and replacing every type reference that begins with excel. or office paths under excel, including parameter types, generic arguments, typeof operands, and casts nested inside longer expressions. Since a few references are easy to miss, I plan to search for any remaining unqualified "excel." outside strings and comments.

A clean build of the whole project is the main test, because the problem appears at compile time. Beyond that, a test should check that DropLinesImpl.getApplication still returns an object that casts to _Application and is an _ApplicationImpl, and that getCreator still yields an XlCreator. It should also check that getBorder and getFormat produce BorderImpl and ChartFormatImpl instances. Together these confirm that the class literals still name the same wrapper types.